After the updater downloads and renames the new logger program, relaunching it fails. The install folder path contains spaces, and the hard-coded backslash separators do not suit every platform. The new version should start reliably so the update completes and the old instance exits cleanly.

Right now `_logger1Folder` and `_Logger2Folder` are literal strings with Windows backslashes. The update path deletes any stale file, renames the download with `My.Computer.FileSystem.RenameFile`, and then calls `Shell(_Logger2Folder & newFileName, ...)`. `Shell` treats its argument as a command line, so "C:\RoadRunner Logger Data\..." gets split at the first space and the launch probably fails. After that `Application.Exit` runs anyway, and the user is left with nothing running.

I'm going to wrap the full path in quotes and pass it through `IO.Path.GetFullPath` so the command line is normalised. For the two folder fields, I'll swap the backslashes for `IO.Path.DirectorySeparatorChar` so the separators match the host. `_oldlogger2Folder` keeps its literal form for now; where it is used still needs a look. A test should rename into a folder with spaces and confirm the process actually starts with the quoted path.